Constructing a new UsbReader currently wipes the shared static connection state, so an existing open device connection is silently lost. A new instance should leave an open connection intact. Separately, the library-version call should report the real size of the buffer it is given.

Right now the UsbReader constructor always sets the static Connect to false, Handle to IntPtr.Zero and returnLibrary to 0. Because these are shared, a second instance created while a device is open drops the handle that other instances depend on. The doc comment even says so. I'll make the reset conditional on Handle being IntPtr.Zero, so a fresh instance only initializes state when nothing is open, and I'll update the comment to match. I'd rather keep the reset than drop it, because some code probably relies on initialization when no device is open. Clearing Handle inside that branch is redundant but harmless. The check-then-reset isn't synchronized. Concurrent construction probably needs a separate look.

In the version routine, rud3LibVer receives sb.MaxCapacity, which is the builder's maximum and not its allocated size. The native side could then be told it may write far more than the buffer holds. Passing sb.Capacity gives the actual allocation. Tests should check two things: an existing connection survives constructing another instance, and the version call returns the string with the correct length passed.